Several identifiers in the DroidManager code are misspelled or say nothing about their purpose: a field named `addrezzing`, a method named `dummy` that opens the update dialog, and locals such as `tmp` and `button`. They make the code harder to read and search. Rename them to clear names without changing behavior.

In `MessageBoxTemplate`, the `Addressing` instance passed to the constructor as `addz` is kept in a field called `addrezzing`. That field is then handed to `WPF_Explorer_Tree.FileBrowser` when `ExtractionChoise` is 0 or 2. The misspelling adds no meaning and breaks a search for "addressing". I rename it to `addressing` in its declaration, its assignment and its single use. The field is private, so nothing outside the class should be affected, though a quick project search is still worth doing.

The same cleanup applies in two other files. There, `dummy` becomes `ShowUpdates` at both call sites, the stable-channel and beta-channel dispatches. The locals `button` and `tmp` that hold the `Updates` window become `updateWindow`, and the `tmp` array from `getDeviceInfo` becomes `deviceInfo`. I keep the dispatcher calls, the order of `ShowDialog`, the `this.Focus()` call and the index reads exactly as they are. Since this is a rename only, the real check is that the project compiles and the update dialog and file browser still open as before.